Two cell lookup helpers in the PUControlManager time-slice code copy their result into a throwaway local named `_SliceCell` just to return it on the next line. The redundant locals add noise when reading. These methods should return their lookups directly, with identical behaviour.

The enum-based lookup converts `eWeek` and `ePeriod` to ints and calls `getCellByCellDate`. It stores the result in a local `_SliceCell` and then returns it. `getCellByCellDate` does the same thing one level down: it stores the result of `puConf_TimeSliceInStance.getCellByWeekPeriod(iWeek, iPeriod)` in a local of the same name and returns it. Neither local is read anywhere else or changed. The leading underscore on a local is also confusing, since the class uses that style for fields such as `_lastFocusCell`. I'll return the call results directly. That is purely cosmetic.

Inlining these calls doesn't change evaluation order. A null result, or an exception from `getCellByWeekPeriod`, still goes straight to the caller. I'm keeping the `iWeek`/`iPeriod` locals because they name the converted enum values. No callers need to change. Existing tests that look up cells by week and period should pass unchanged. If none exist, a test that the enum overload returns the same cell as the int lookup would lock this down.